Sector 0 never gets a real random roll when it is a transition sector. Its seed is always 0, so whether the transition is interrupted comes out the same on every run. Sector 0 should get a seed that varies like every other sector's, so interruptions stay unpredictable.

Right now, when isTransitionSector is true, the code reseeds UnityEngine.Random with _sectorNumber * Time.frameCount. It then draws Random.Range(1, 101) and compares the value against transitionInterruptChance. For sector 0 that product is always 0, whatever the frame, so the roll is identical every time. The existing comment also points out that in frame 0 every sector shares seed 0. Since the global Random state is reseeded here, HandleActivateN also inherits that fixed sequence for sector 0. The fix is to offset the sector number by one, (_sectorNumber + 1) * Time.frameCount, so sector 0 gets a seed that depends on the frame.

This leaves frame 0 alone. There every sector still gets seed 0, and I won't claim otherwise. Different sectors can also still collide on the same frame, for example sector 1 on frame 2 and sector 3 on frame 1. I'll rewrite the comment to match the new seed. A test should check that sector 0 on a nonzero frame no longer gets seed 0, and that the pass-through condition val > transitionInterruptChance is unchanged.